Nothing in the test suite checks chained quick matches. Three matches made in quick succession should each raise the speed-match level and multiply that match's base score, so the total and the level show up correctly on screen. This should be pinned so it does not regress.

The existing tests drive a GameRun with scripted clicks and then read values off the screen dump. That covers tasks and the timer, but not the speed-match chain. I'll add a test that seeds progress at level 13, waits past the marker for level 14, and starts the level. It then makes three pairs of clicks on x0/x5, x1/x4 and x2/x3 in row y0, with short waits, so all three matches land within about a second. The comment's figures of 20 ×1, 20 ×2 and 20 ×3 add up to 120, so the test asserts "120" for Scores and "3" for SpeedMatchLevel.

The last wait of 0.5 is kept short on purpose. The screen is captured while the speed-match trails are still flying, which checks that the score is already counted and not delayed until the animations finish. I assume that board layout gives matches for exactly those pairs at level 14 with seed 1, and that needs a check against the level data. The test also asserts that no "[exception]" appears in the output.